In the conversation details sidebar, the shared gender readout sits in the own-Pokémon rail under the change-Pokémon button. That splits the conversation facts between the two card columns. The friend details block also lives inside the two-column card grid as a spanning row. The shared gender should appear together with the consent controls and the content agreement status, below both Pokémon cards, so all per-conversation details read as one group.

Right now `OwnPokemonRail` holds `MessengerLabel`, `OwnPokemonArtwork`, `ChangeConversationPokemonButton` and `ConversationSharedGender` at row indices 0 to 3. `FriendConversationDetails` holds the consent summary button, the consent button and `ContentAgreementStatus`. It is placed in row 1 of `ConversationPokemonCards` with a column span of 2, and the grid itself becomes the sidebar's content. I'm moving `ConversationSharedGender` out of the rail and appending it to `FriendConversationDetails` after `ContentAgreementStatus`. The rail then ends at the change button.

I could keep the details inside the grid as the spanning row 1. Instead I want the grid to hold only the two rails. I'll wrap the grid and `FriendConversationDetails` in a plain StackPanel and make that the sidebar content. This drops the `Grid.SetColumnSpan` call. Each element can have at most one parent, because WPF throws if an element is added to a second panel. So the gender control must leave the rail rather than be added in both places.

The row definitions of the grid probably still include an extra Auto row that will now be empty. That is harmless, but I should check it. A quick UI check should confirm that the gender text appears under the content agreement status and spans the sidebar width.